The local variable holding the age-based limit for the quarter-housing (negyedlakás) allowance has an unclear name, `szamfej35betn`, which makes the limit calculation hard to read and review. It should get a descriptive name that says it is the age limit, with no change in behaviour.

The code starts the age limit at 180 * 10000. In the year the employee turns 35, meaning `Globalis.SzamfejtesiEvInt` minus the birth year equals 35, it scales that value by birth month / 12 and rounds with `Kerekit()`. `negyedlakasHatar` then becomes the smaller of `iskoluHatar` and this value. The logic is correct. The problem is the name `szamfej35betn`: it is unclear, and the comment nearby has to explain that it means the age cap. I plan to rename it to `eletkorHatar`, which sits naturally beside `iskoluHatar` and `negyedlakasHatar`, so the Math.Min line reads as comparing one limit with another.

This is a rename inside the method only. The variable is local, so nothing outside the method depends on it. I need to update its declaration, the assignment in the prorating branch, and its use in Math.Min. The existing comments still fit. No new tests are needed. Any existing tests of the limit should pass unchanged, and one that pins the prorated amount for the age-35 year would confirm nothing moved.